When a user has never logged in, or has no cache yet, opening the temporary-data cache manager shows error messages because the user's cache folder does not exist. The manager should open cleanly for such a user, with an empty cache and no errors.

Right now `UserCachePath` only builds a path. It combines `BasePath`, "cache", and a safe name made from the user name, SQL server and database. Nothing ensures that folder exists. So a caller that lists or reads the folder, probably the cache manager form `FormSelectTemporary`, fails when a user has no cache yet. One case is an empty `UserName` before first login. I could add existence checks in each caller. But the property is the single place the path comes from, so I'll have it call `Directory.CreateDirectory` before returning. That is a no-op when the folder already exists and also creates the parent "cache" folder. I'll note in the summary that the folder gets created.

The cost is a filesystem call on every access. That is acceptable here. Other callers should still be checked to confirm none of them depend on the folder being absent.

The test clears `UserName`, deletes the cache folder, opens the form with its dialogs driven, and asserts that no messages appear. It must restore the user name and delete the folder afterwards.